When the runtime evaluation dialog is opened from the dataset editor, the dataset lock status it receives is inverted. Whatever the user confirms with OK is also thrown away. If the evaluation keeps its edits as the project's new task set, the editor should switch to that set, keep the same task selected, and save it, so the user's work is not lost or left stale.

Right now the editor passes the negation of IsEditableDataset as EvaluateRuntimeViewModel.IsLockedDatasetParameter. The evaluation reads that parameter as "the caller holds the dataset lock", and the editor holds that lock exactly while its dataset is editable. So the flag arrives backwards. I pass IsEditableDataset directly and add a comment so nobody flips it back. The dialog callback is also empty today, so an OK result has no effect on the editor.

On ButtonResult.OK I assume the evaluation has already stored its edits in Project.TaskDataSet. I remember the selected task's name, set TaskDataSet to null and then to Project.TaskDataSet. Clearing it first makes the change notification fire even when the instance is the same. I then reselect the task by name from the new Tasks collection. If no task has that name, or nothing was selected, the selection becomes null. Then I call OnPreConfirmation to save. A test should check the lock flag's value and that OK reloads, reselects and saves, while Cancel changes nothing.